After every level is beaten and the player lands back on the main menu, the box announcing the newly unlocked content should sit on top of the menu and block it. Until the player clicks it away, menu buttons such as Options or the extra play button must not respond. Today the box does not reliably prevent interaction with the menu underneath, so a stray click can bypass the announcement.

When the player returns to the menu after passing all levels, a tutorial-style box ("LikeTutorialBox") appears alongside "mainMenuStandard". The expected behaviour is that it is modal and layered in front of the menu, so clicks on OptionsButton or PlayButtonExtra find nothing to click. I need to check how this box is created on the menu return. It is probably added without the modal flag, or below the menu in draw order, which would let clicks fall through. Making it modal fits the existing "(modal)" convention better than disabling individual menu buttons one by one.

A test should confirm several things. The box is listed before the menu in the scene dump and is marked modal. Clicking OptionsButton reports "nothing to click" and leaves TutorialText visible. After "wait 200", PlayButtonExtra is still blocked and still shows its locker. After a further 3100 ms of waiting, the box is gone, the button starts the extra comic, and "New trials" appears.